The WPF sample code that drives the IR module library is full of explicit casts that do nothing. Examples are casting literal constants like 500, 1 and 0x1 to ushort or byte when calling the library, and wrapping `ucNetID - 1` in `(int)` when setting a combo's SelectedIndex. The casts make the calls look as if a narrowing or conversion is happening when none is, and they clutter code people read to learn the API. Please tidy these call sites so they read plainly, with exactly the same runtime behaviour as today.

Several handlers in this window pass literals with explicit casts. The module search passes `((ushort)500)` to `GaltaRiaCharpLib.IR_EthSearchModules`. The connect handler passes `(byte)1` to `IR_MTCP_Connect`. The learn-mode buttons pass `(byte)(0x1)` and `(byte)(0x0)` to `IR_MTCP_LrnModeSet`. Two places also set a combo index with `(int)(x.ucNetID - 1)`: `cboMBNetID_S` from the search response and `cboMBNetID` from the current basic settings. None of these casts changes a value. In C#, a constant int expression converts implicitly to byte or ushort when the value fits, and 500, 1, 1 and 0 all fit. Subtracting an int from a byte field already yields an int, so the `(int)` wrapper is a no-op.

The cause is probably just defensive habit. The same pattern shows up across the project: `(UInt32)` wrapped around `uint.Parse` results, `(int)` around lengths passed to `Encoding.UTF8.GetString`, and casts on literals stored into arrays. I want this file cleaned in the same spirit so the code base reads consistently. I am removing only the casts that are redundant. Casts that do real narrowing stay. Examples are the `(byte)(... >> 16)` extractions used to show IP and firmware version octets: those truncate a uint to its low byte and are required.

The one risk is overload resolution. If any of these library methods has an overload taking int for the same parameter, dropping the cast on a literal could pick a different method. I still need to check the declarations of `IR_EthSearchModules`, `IR_MTCP_Connect` and `IR_MTCP_LrnModeSet` to confirm each has a single signature with byte or ushort there. If it does, the compiler binds the bare literal to the same method with the same constant value. If the build fails instead, that means the parameter is narrower than I think, and I restore that cast rather than adding anything new.

For the SelectedIndex assignments, the value computed is identical before and after, so every edge case behaves as it does now. A Net ID of 1 maps to index 0. A Net ID of 247 maps to index 246. A stray 0 yields -1, exactly as with the cast present. I am not changing how out-of-range IDs are handled here; that is a separate question from this cleanup.

To verify, the project should build without new errors or warnings. Ideally the compiled IL for these methods is unchanged, since constant conversions are folded at compile time. A manual check covers the rest. The search button should still report the module count with the same 500 timeout. The connect button should still return 0 on success or 45 on timeout with the same connection argument of 1. The learn-mode ON and OFF buttons should send 1 and 0. Reading settings should select the same Net ID entry in both combos as before.